Logging out from the player selection screen, before any player is chosen, does not end the session cleanly. The logout still tries to record a quit from the open area even though no game is running. That logout should leave no errors, return to the login form, and have the session end as the last logged event.

In MainController's logout, a location quit is logged whenever an active module exists and nothing is loading. At the player selection, CreatorController is the active module, but DataManager.Instance.CurrentUserData is still null because no player has been picked. So LogLocationQuit(true) runs with no user. That probably raises an error or logs an odd quit event after the session end. I'll add a third condition, a non-null CurrentUserData, to the existing guard rather than special-casing CreatorController. "No game open" is what actually matters, and the check also covers any other area that can be reached before a player is chosen. The existing rule against logging while a load is in progress stays as it is.

The test belongs in the existing data flow, at the point where "other" has logged in and CurrentUserData is asserted null. From there it clicks the logout widget and waits for the login form. It then asserts that the last logged event type is GAME_SESSION_END and that there are no errors. Afterwards it logs back in and waits for CreatorController again, so the rest of the flow still creates "Other" as before.